The camera shake on the game-over screen never stops. The camera keeps jittering left and right for as long as the screen is open. It should shake briefly and then settle, so the screen stays readable and doesn't look broken. The same applies wherever this shake is used.

`CameraMoveLeft` increments `frame` and always starts an `iTween.MoveBy` of -0.2 on x. Its oncomplete is `CameraMoveRight`, which probably moves the camera back and calls `CameraMoveLeft` again. Nothing ever reads `frame`, so the ping-pong has no end. The counter is already there, so the simplest fix is to gate the left move on `frame < 9`. Once the counter reaches 9, no tween is scheduled and the chain stops. I'd rather not add a separate stop flag or call iTween.Stop, because that could cut a move off mid-way. Since the check sits before the left move, the last completed step should be a rightward move, which probably leaves the camera back where it started. I need to confirm `CameraMoveRight` moves by the same amount.

`EnemyCatch` and `Player` use the same shake, so they get the same guard. `Player` also resets `frame` to 0 in `Pause` because it shakes more than once. I should check whether `Gameover` starts from zero. A test should check that the shake ends after a bounded number of cycles and that the camera's x position returns to its starting value.